Calling a numbered event routine again while it is still running does not cleanly start it over. The old run and the new run interfere: steps can run faster than one a frame, and when the old run finishes it can cancel the new one. Restarting, including a routine that calls itself, should run only the new copy at one step a frame.

EventCallCoroutine loops until its flag is cleared, checking each time round whether blockCountDic holds funcNum. Each time round it looks up the routine in callFuncDic by number. When it ends, it removes funcNum from callFuncDic and blockCountDic without any condition. If EventCall is made for the same number mid-run, a second loop starts with a fresh enumerator under the same key. The first loop probably keeps stepping whatever the key now points to, so the new routine gets advanced twice a frame. When either loop ends, it deletes entries that now belong to the other run, so the routine reports as stopped early.

I am fixing this by having each loop remember the enumerator it started with. A loop only steps while callFuncDic[funcNum] is still that same enumerator. It only clears the two dictionaries if the entry is still its own. This is simpler than giving each call an id or a counter, and it covers a routine that calls itself on its last step: the old loop sees a different enumerator and bows out without touching the new run's entries. The branch taken on a mismatch probably just clears the flag so the loop exits; I still need to check that it takes no further step. EventStop still has to end a routine, presumably because the key is gone from blockCountDic. Tests should pin down four things: a restart continues at one step a frame, GetEventState turns false only after the new run ends, a self-call runs once more to its end, and EventStop right after EventCall allows just one step.